The report forms no longer compile. The bare name `Control` in the StatusForm layout code, and in the other report dialogs, no longer resolves to the Windows Forms control type, so these calls fail to build. Other bare type names such as `Label` and `SqlWorkbench` have the same problem. The forms should build again and lay out exactly as before.

StatusForm's layout code adds ButtonCancel to Panel1, then adds LabelInfo and Panel1 to the form, casting each one to the bare `Control`. It probably builds with `using System.Windows.Forms` plus some other namespace this file imports. That other namespace seems to now expose a type with the same simple name, so the cast is ambiguous. The sibling SqlExpressionsDialog has the same trouble with `Control`, and also with `Label` and `SqlWorkbench`.

I could drop or reorder a using, but the file probably still needs the other namespace for the other types it uses. So I'll write out `System.Windows.Forms.Control` at each cast. That resolves the name without touching anything else. A `using` alias is the other choice. The dialog uses one for `Label`, but for `Control` casts that repeat through generated layout code, a full name at each site is clearer.

Nothing should change at run time: the same controls get added to the same parents in the same order. The test is simply that the project compiles and StatusForm still shows its label, panel and cancel button. The rest of this file and the other report forms still need a look for leftover bare `Control` uses.